The potion and scroll effect names get duplicated. Every time the item database wakes up again, for example after a game reset reloads the scene, each effect name is added a second time. Each effect name should appear exactly once, no matter how many times the database initialises.

Awake calls constructPotionAndScrollEffects. That method only calls Add on potionEffectList and scrollEffectList, with names such as "Heal", "Mana" and "Cure". The comment beside the call already says that the lists are appended to on every Awake, so a second instance adds a second copy of each name. The lists probably outlive the component, likely because they are static. Anything that picks from them or indexes into them then sees duplicates, and the spread of effects gets skewed. Resetting the game now goes through a database reset before the scene reloads, so a fresh Awake after an earlier run is an expected path.

I could guard the build with an already-built flag. But clearing both lists at the start of the method is simpler, and it keeps the content in line with the code every time the method runs. I'll update the comment at the call site so it describes the new behaviour. A test should run the construction twice and check that each list holds each name once and that its count matches a single run.